The search code in this form is hard to read. The field that holds the position of the last match in the rich text box is called `myint`, which says nothing about what it holds. The tooltip code that previews a word's translation also keeps a throwaway local. A companion control has the same search logic, and its field is being renamed too. Both copies should read alike, with names that explain their purpose. Search and tooltip behaviour must stay exactly as they are now.

`FindWord` keeps two fields. `findword` holds the last word searched for, and `myint` holds the index of the last hit, or -1. When the word changes, the index resets to -1. At -1 the method focuses `richTextBox1` and searches from the start. Otherwise it searches from `myint + 1` and selects the match. A miss puts the index back to -1, and the comment above the method explains this cycle in terms of `myint`. The only problem is naming: `myint` says what type the field is, not what it means. The sibling control also keeps a `myint` field for the same search, so I'm renaming both to `findIndex` to keep them parallel.

This is a pure rename within this class. I'll update the declaration, every read and write in `FindWord`, and the comment so it doesn't name a field that no longer exists. The -1 sentinel, the `+ 1` offset and the `RichTextBoxFinds.None` option stay exactly as they are. I won't fold the two search branches together, because that would change behaviour, and this change is about readability only. In the preview-tooltip handler, the `sms` local is used only once, so I'll pass `Translator(...)` straight to `toolTip1.Show` with the same control, the same x offset of `previewWord.Width` and the same y of `Index * 17`.

Because `myint` is private, nothing outside this class should break. A quick check should confirm there are no other references. A test should pin down the current behaviour. Repeated calls with one word walk through successive matches, and a new word restarts from the top. After the final match, the next call misses, and the call after that begins at the start again. The tooltip for a selected preview item should still show the same translated text at the same position.